The check for stuck fruit and the debug row printout in the moving-candy field state assume a 9×9 board. On fields of any other size, cells get skipped or looked up out of range. Both should follow the field's real width and height, so non-9×9 levels behave correctly.

Right now the stuck-fruit check loops x and y from 0 to below 9. After confirming that fruits have spawned, it calls IsStuckFruitCandyAtPosition for each cell, and FindAvailableDiagonalCell only for cells where that returns true. The debug method that prints a column also reads _field.Candies.GetItem(x, j) for j from 0 to below 9. The hardcoded 9 is the cause. On a larger board, fruit past index 8 is never found, so the stuck case goes unhandled. On a smaller board we probe cells that don't exist, and what GetItem does there still needs a look. FieldSettings.Width and FieldSettings.Height already describe the board, so I'll bound x by Width and y by Height. That keeps one source of truth.

The debug method's comment still says nine candies over 0..8. It's probably worth updating, but it doesn't change behavior. I should check other places in this class for the literal 9. A test should build a non-9×9 field with a stuck fruit in a cell beyond index 8 and confirm the check returns true.